The fox script keeps the player's running score in an integer field called `GetScoreValue`. The name reads like a getter method, not a value that each kill adds to. Anyone reading the collision handling or the score-saving code has to check twice whether it is a call or a field. I want the field renamed so it plainly says it holds the current score and matches the name the score is saved under. Gameplay, the on-screen score, and the saved score must behave exactly as they do now.

Right now the class declares `int GetScoreValue` with no access modifier, so it is private to the class and starts at zero in each instance. In the collision switch, every animal case (CHICKEN, STAG_, FOX, BEAR, ZEBRA, ELEPHANT, COW, SHEEP, DEER, RABBIT, GOAT) bumps its `SetGameObjectives` counter and adds the matching `Scoring` constant to `GetScoreValue`. After the switch, the value is written to `scoretextmesh.text` and saved with `PlayerPrefs.SetInt("ScoreValue", GetScoreValue)`, then `PlayerPrefs.Save()`. `Start` resets the saved key to zero, and its comment points at `GetScoreValue` to explain why that matches.

Nothing is broken at runtime. The problem is only the name. The "Get" prefix is the usual sign of an accessor, so `GetScoreValue += Scoring.BearScore` looks at first like adding to a method result. It also hides that this field and the stored "ScoreValue" key hold the same thing. I'll rename the field to `ScoreValue`. Then the field and the PlayerPrefs key share a name, and anyone searching for where the saved score comes from finds both.

The code hints at a different fix: keep the "Get" wording and turn it into a real property or accessor over a backing field. I don't think that is worth it. Nothing in the shown code reads the score from outside the class, and adding an accessor would widen the surface for no caller. A plain rename keeps the field private and leaves the logic alone.

The string key "ScoreValue" does not change. Saved data and anything else that reads that key through PlayerPrefs keep working, and only the C# identifier moves. Every use in this file has to follow: the declaration, all eleven `+=` lines in the switch, the `scoretextmesh.text` assignment, and the `SetInt` call. The comment in `Start` also has to be reworded so it names the field and no longer refers to something that no longer exists.

The field is private and not visibly marked for serialization. So probably no other script or saved scene data refers to it, and the rename changes no inspector state. Still, I should search the project for the old identifier as a string, for example in reflection or `SendMessage`-style lookups, before I count this as purely local. There are no behavioural edge cases. Overlapping kills still add up the same way, the score still starts at zero per instance, and the existing flash-text clearing is untouched.

To confirm nothing shifted, a test or a quick play-mode check should cover a few things. It should start a round and check that the saved "ScoreValue" key reads zero. It should trigger collisions with a couple of different animal tags and check that the score text shows the sum of the matching `Scoring` values. Finally, it should check that the PlayerPrefs value under "ScoreValue" equals that same sum after each hit. These are the same results the current code gives, so any difference would mean a missed reference.